In the prologue branch of SoundListener, the local variable holding the BGM read back from data is named `gsta`. That name says nothing about what the variable holds, so the map-transition resume logic is harder to read than it should be. Give it a name that states its meaning, and keep the behaviour exactly the same.

When the PROLOGUE event is 1, the code reads the stored BGM from `o.d.Bgm()` into `gsta`. In GAME mode it assigns `clip_bgm[(int)gsta-1]` to the current `bgm` source and plays it. In any other mode it fades that BGM in with `PlayFadeinBGM`, unless it is SOUNDLESS. `gsta` gives no hint that it is the previously saved BGM being restored, and the reader has to trace back to `o.d.Bgm()` to find out. I'll rename it `saved_bgm`, which fits the comment about resuming the active BGM set on a map transition. The same kind of cleanup is going into the related files, where names like `tmp`, `hrc`, `obj` and `n`/`l` become descriptive ones.

This is a rename only. The index arithmetic, the mode check and the SOUNDLESS guard all stay as they are. The GAME-mode path still does no SOUNDLESS check before indexing `clip_bgm`. That deserves a separate look, but it is outside this rename. The variable is local to this block, so nothing else references it. A compile check will confirm the rename.